A rotation deformer parented to a warp deformer gets its angle wrong. The warp's grid runs 0..1, and the direction of the rotation's local -y is taken over a step too long for that range, so it reaches past the local grid cell. The angle should follow the warp's local shape at the pivot.

To orient a rotation deformer, the code maps its local -y through the parent and reads the angle from the result. That works when the parent is in canvas units. The step is probably sized for canvas units too, which is large next to a warp's 0..1 grid. From a pivot at v = 0.9, such a step leaves the triangle the pivot sits in, and may leave the grid entirely. The angle then mixes in other cells or extrapolation, not the local direction. I'll make the step short for warp parents, so the direction reflects only the triangle under the pivot. Then I'll normalize it to a unit vector, as before.

The test should pin this down near a triangle edge. I'll use a single-cell warp pulled out to (20, 20), with the rotation at (0.25, 0.9) in the upper triangle. The pivot maps to (4, 10.5). Mapping (0, -1) should land one unit along (-1, -2)/√5. A long step would cross into the lower triangle or past the grid and give a different answer.